On the circle list page, a headline that contains characters such as <, > or & is not shown as typed. The text is treated as markup, so the title displays wrong and can break the table. Separately, the two AJAX checks behind joining a circle do not see the visitor's session, so they cannot tell who is logged in. Titles should show literally, and both checks should know the current user.

The listing builds each table row by string concatenation. LX[i].Headline goes straight into the anchor text beside the Circlecard.aspx link, so any markup characters in a title are read by the browser as HTML rather than shown as text. Wrapping the headline in HttpUtility.HtmlEncode fixes the display and leaves the link and the other cells as they are. A null headline is not a problem: HtmlEncode returns null for it, and concatenation treats that as an empty string.

The ftpd and jrpd methods use a bare [AjaxPro.AjaxMethod] attribute. By default AjaxPro does not give an AJAX call session state, so anything these methods (or the GarrenixHy BLL calls they make) read from Session is probably null. I'll pass HttpSessionStateRequirement.Read rather than ReadWrite. These methods only need to find out who the caller is and whether they have already joined, and read-only access avoids holding the session lock across concurrent requests. I should still check that nothing on their path writes to Session. A test should show that a headline like "<b>a & b</b>" appears literally in the table, and that both methods give a logged-in user the right join status instead of acting as if no one is logged in.